The NetworkManager save commands CMD006 and CMD010 make every caller pass a callback target and a method name, even callers that only want the save sent with no callback. This breaks the shorter calls, and those calls should compile and run unchanged. Separately, the tutorial reward check in the login response depends on an enum constant, and it should compare against the plain value 1 instead.

CMD006 right now requires all thirteen arguments, and the last two are a GameObject target and a string method_name for the follow-up callback. Some callers, probably the turn-end save paths, leave those two out. To serve them I can give target a default of null and method_name a default of "". That keeps every existing full call valid and accepted as before. I need to look at how the body handles a null target or an empty method name. Before it dispatches to a method on the target, it should fall back to nothing or to next_cmd handling. CMD010 has the same shape, so it gets the same two defaults.

The tutorial reward check compares rewardExist against (int)AppGlobals.YES_OR_NO.YES. I am changing it to compare against the literal 1, which is probably the value that YES has anyway. That should be confirmed before the change goes in. A test should call CMD006 and CMD010 without target and method_name, let the request finish, and check that nothing throws.